Nothing verifies that connectors attached to a part survive being saved into the document and read back through the document manager. It is also untested that, after a refresh, a connector whose work point has been deleted shows as locked in the browser while intact connectors stay in the default state and keep their geometry. I want a regression test that pins both behaviours so that future changes to connector storage or refresh logic cannot silently break them.

The document manager hands out a per-part ConnectorManager. UpdateDocument should write the connectors into the part, and RefreshDocument should rebuild them from it. When a connector's underlying entity has been deleted, the expected result is a locked browser node, not a dropped connector or a crash. None of this is exercised by the existing tests in this class, which cover copying and referencing part files. The only work here is to add a test; the production code probably already behaves this way, and I still need to confirm that before relying on it.

The test builds a fresh part with the existing Part014SyneLorTests.NewPart helper. It creates two CaPointConnector instances of ConnectorType.PipeConnector, each bound to its own fixed work point at x = 1 and x = 2, and registers them in the manager. It then calls UpdateDocument. Next it deletes the second of those work points. I expect that one to be at index 3 in WorkPoints, after the part's origin point, but that indexing needs checking against the part template. Finally it calls RefreshDocument and reads the manager again. I look the connectors up by the keys "ConnectionPoint1" and "ConnectionPoint2", not by their display names, because that appears to be how the manager keys them. I need to verify this.

The assertions cover three things. The first connector comes back in the default display state, and its centre X is 1, which shows its geometry was re-resolved from the document. The second connector is still present but locked. To make this work, the test file needs usings for the AutoGenerate data namespace and the SyneLor common and data namespaces.